Mobs can climb walls that are too tall for them. When a mob hops against a wall and is still in the air, the body's step-up logic runs from the top of the hop, so it clears ledges it should not. A mob should only step up ledges measured from its feet on the ground, so hopping no longer lets it over tall obstacles.

Today the mob's update sets the velocity and calls _body.Move with the full _body.StepHeight in every frame. It then starts a hop with HopSpeed when the body is walled horizontally, on the ground, has a wish direction, NoHop is off and _leapFor is not positive. While the mob is airborne from that hop, Move still applies the step-up, so the step height stacks on top of the hop height. The comment I'm adding puts it this way: a hop clears ClimbCeiling and never four. The fix is to zero StepHeight for the Move call whenever _body.OnGround is false, then restore the saved value. That keeps the body's configured step height intact and adds no new state.

Walking up a small ledge on the ground should still work. A test should pin that grounded stepping still happens and that a mob hopping at a wall taller than its hop plus step does not get over it. I should also check whether anything else reads StepHeight during Move.